When a guest adds their own puzzle from a wide photo larger than the puzzle frame, the photo in the edit dialog should cover the whole frame with no empty bands. Saving should then store exactly the framed region, so the puzzle gets a fully filled picture.

The frame is probably 800 by 480. A 1000 by 500 photo should then be scaled by the larger of the two ratios, 0.96, so it shows in EditDialog/Photo at 960 by 480. The saved crop should be 800 by 480. I suspect the current sizing uses the smaller ratio, fitting the width. That would leave the photo shorter than the frame, and the crop would come out the wrong size or padded. I still need to confirm this in the edit dialog code. I want cover scaling, not stretching, so the aspect ratio holds and the extra width is what gets cropped away. Photos smaller than the frame, and portrait photos, must keep their current behaviour, which the existing portrait test guards.

The new test builds the wide image with the Quarters helper, starts Main as a guest, and opens AddPuzzleButton. It asserts the RawImage rect size in the dialog. After SaveButton, it loads the single saved local image through OwnPuzzleManager and asserts its pixel size. That pins both the on-screen cover and the saved crop.